The resize dialog's three linked fields for width, height and percent share a guard flag called `upd`. The name is cryptic, and the comment above it has to explain what it is for. The same terse, abbreviated naming shows up in other dialogs and controls across the UI. Anyone maintaining these event handlers has to decode the names before they can reason about the feedback-loop logic. I want the guard renamed so its purpose reads directly from the code. The dialog must behave exactly as it does now, with no change to any calculation or to the order of updates.

Today each of the three TextChanged handlers (on `wb`, `hb` and `pb`) first checks `upd`. If the flag is set, or the text doesn't parse, the handler returns. Otherwise it sets the flag, writes the dependent boxes, and clears the flag. This stops a write to `hb.Text` from re-entering the height handler, which would otherwise write back to `wb` and loop. The logic is sound. The only problem is that `upd` says nothing about its role, and the neighbouring comment about "updating flag" exists only to make up for that.

I'm renaming it to `updating`, which matches the comment's own wording and the name I'm using for the same guard in the slider control elsewhere. That keeps the pattern recognisable across files. I considered pulling the set/clear into a small helper or a try/finally scope, but that would change structure in a purely cosmetic pass. It would also make this dialog diverge from the other handlers I'm renaming alongside it, so I'm leaving the shape alone. Every use of the flag has to be renamed: the declaration, all three early-return checks, and each set and reset. Missing one would either fail to compile or silently leave a different variable. The comments that describe the link, percent and rounding behaviour stay as they are, and so do the conditions, `Math.Max(1, …)`, the rounding, and the invariant-culture formatting and parsing.

Since behaviour shouldn't move, a test only needs to confirm the existing guarantees. With w0 1000 and h0 500 and the link on, typing 300 in width gives 150 in height and 30 in percent. Typing 50 in percent gives 500×250 regardless of the link. A zero or unparsable percent leaves the other fields untouched. None of these edits should recurse.